The give-ball feature in the ball game has two misspelled method names. The public method that switches the watch button's animation on and off is spelled "Acitve…", and the private handler that runs after a rewarded video is spelled "…Vedio…". Anyone searching for "Active" or "Video" misses them. They also look odd beside the correctly spelled names around them, and the typo has spread to callers in other files. The names should read correctly everywhere they appear, including the comment that mentions the handler. Behaviour must not change.

The background class exposes a public method that turns the Animator on the watch button on or off. It is spelled AcitveWatchGiveBallAnimation. The same class calls it when the buttons are set up and again when the give-ball flow starts. The private method that spends one watch and adds an extra shot ball is spelled WatchVedioGiveBalls. It runs directly on the first watch, after the "1024-WATCH_FIRST_ID" pref is set. Otherwise it runs inside the ShowVideoAds callback. A comment about cancelling the delayed DOMoveY drop also names it. Nothing is broken at runtime. The problem is that the misspellings hurt readability and search, and the public one leaks into other classes.

I am doing a plain rename rather than adding a correctly named wrapper and keeping the old name as a deprecated alias. This is a single game project, not a library, so callers need no transition period. Keeping both names would keep the typo around. The private method has no outside callers, so renaming it only touches this file and its comment. The public method is called through Model_Background.instance from another class: at turn 3 and turn 8, and when a game resets. Those call sites must change at the same time, or the build breaks.

Any other reference to the old public name still needs a look, and I should search the whole project for "Acitve" and "Vedio" to be sure. A reflection or SendMessage string, or an inspector-bound UnityEvent, would not fail at compile time, so the search matters. A test only needs to confirm that the project compiles and that the watch button's animation still switches at the same points and the extra ball is still granted after watching.